Workbooks that contain chartsheets cannot be loaded today. When a reader meets a chartsheet entry, the sheet collection refuses to create it and throws a NotSupportedException saying chartsheets cannot be made yet, so the whole load fails. The collection should accept chartsheets from the readers when the chart model is part of the build. It should keep them in their tab order among the worksheets and report them through Count, the indexer, IndexOf and enumeration. When charts are not in the build, it should still fail with a clear message.

Right now the sheet collection is a thin view over the workbook's WorksheetCollection. Count, the indexer, IndexOf and GetEnumerator all forward to _workbook.Worksheets. IndexOf returns -1 for anything that is not a Worksheet. The add path checks the name and then throws "Chartsheets cannot be made yet." for any type other than SheetType.Worksheet. So a reader that walks a file's sheet list in tab order and hits a chartsheet aborts the load.

Chartsheets need a place to live, and tab order needs to survive. Worksheets already have their own collection, and I don't want to put chartsheets into it, because code that iterates Worksheets expects Worksheet instances. My plan is to keep a separate list in the sheet collection. Each entry pairs the chartsheet with the number of worksheets that existed when it was added. A chartsheet then sits after those worksheets and before any worksheet added later. The enumerator merges the two sequences. Before each worksheet it yields every chartsheet whose recorded count is less than or equal to the current worksheet index, and at the end it yields the chartsheets that remain. Chartsheets added at the same worksheet count keep their insertion order. That is enough for readers that add sheets in file order.

The chart model may not be compiled in, so I'll make the class partial and declare a partial method, CreateChartsheet, that takes a ref Sheet. When no implementation exists the call is removed and the ref stays null, and I throw "Chartsheets are not supported." in that case. This keeps a hard dependency on chart types out of the file. A factory delegate or an abstract hook would also work, but they add machinery for what is only a compile-time choice. A caller-supplied sheet id is passed through unchanged. If the id is 0, I compute one more than the largest existing SheetId, starting at 1. That walk has to go through the merged enumeration so chartsheet ids count too.

IndexOf and the indexer have to follow the merged order. The indexer keeps the fast path to Worksheets[index] when there are no chartsheets, and otherwise walks the enumeration, throwing ArgumentOutOfRangeException past the end. IndexOf always walks the enumeration. That is linear, but sheet counts are small. Count adds the chartsheet count.

MoveSheet is the awkward case. Worksheets.MoveWorksheet works on worksheet indices, but with chartsheets present the incoming indices are tab indices, and the recorded counts would go stale once worksheets move. For now I'll throw NotSupportedException when any chartsheets exist, and keep the early return when oldIndex equals newIndex. The recorded counts also go stale if worksheets are removed or inserted before a chartsheet after the load. That still needs a look, and it probably only matters once chartsheets can be edited. The partial implementation in the chart code and the readers that call the add path with the chartsheet type also need to be written or checked.

Tests should build a workbook with worksheets and chartsheets interleaved, for example W, C, W, C, C, W. They should check that enumeration, the indexer and IndexOf agree on that order, that Count includes both kinds, and that auto-assigned ids don't collide with existing ones. One test should cover chartsheets added after the last worksheet. Another should cover the indexer throwing past the end. A build without the chart model should throw the unsupported message, and MoveSheet should throw once a chartsheet is present.